The join and finish handlers on the main `front` form use unclear field names (`ank`, `ani`, `ane`, `aou`), and the form's other partial files use descriptive names for what look like the same per-slot state. That leaves the class with competing declarations, so the build is broken or the code works on two separate copies of the slot state. Whether a slot is reported free after a merge then depends on which copy is read. I want each piece of slot and download state to have one declaration and one readable name that every handler uses, so the form builds and all handlers agree on slot state.

This file holds the background join worker and the handler that finishes a single download. The join worker walks the parts of a slot. For each part, it reads the slot's entry from the two-dimensional string array `ank`, starts the part through `aov`, waits until that entry is numeric, and then waits on the process id the entry holds. After the merge it clears the slot with `ani(slot) = 0` and updates the row and the progress controls. The finish handler closes the reader and calls `aou(ane(rowIndex), 0)`. This file declares `ani` itself as a private Integer array.

The other partial files of `front` are already moving to readable names. One file declares `downloadIds`, `addressHints`, `slotUsed`, `currentSlot`, `slotLines`, `slotsFull` and `engineBusy` on a single line. Another file declares `ane`, `anj`, `ank`, `anl`, `anm` and related fields, and a third declares `dataRows` and `itemNames`. The types line up pair by pair: `ane` and `downloadIds` are Object arrays, `ank` and `slotLines` are two-dimensional String arrays, and `ani` and `slotUsed` are Integer arrays. So these are probably the same state under two names. If both sets stay, a handler that writes `ank` and a handler that reads `slotLines` no longer share data, and a slot cleared here through `ani` would still look busy to code that checks `slotUsed`. I want one declaration for each field and one name at every use.

In this file I remove the `ani` declaration and point every use at the shared names. `ank` becomes `slotLines`, `ani` becomes `slotUsed`, `ane` becomes `downloadIds`, and the call to `aou` becomes `ProcessInput`. I am renaming instead of keeping the short names, because the other files already use the descriptive ones, and the only thing that matters is that all partial files agree on one name. The multi-declaration line goes away, and `downloadIds` gets its single declaration where `dataRows` used to be. I still need to check that `slotUsed`, `slotLines`, `currentSlot` and `ano` are each declared exactly once somewhere in the class.

The control names change too. `y2` becomes `ProgressLabel`, and the item list on `My.Forms.i` with the unclear name becomes `ts`. `y2` is the more pressing one. Visual Basic identifiers are case-insensitive, and another partial file now uses `Y2` for the options panel whose visibility chooses the download options. A label called `y2` would probably clash with that panel. The designer files for `front` and for form `i` have to declare `ProgressLabel` and `ts`, or these references will not compile.

For edge cases, the wait loop `Do Until IsNumeric(...)` and the `GetProcessById` loop keep their current behaviour. Only the array they read changes. The catch that treats an exited process as a finished part also stays as it is. The part is still skipped when its `slotLines` entry equals `p.cW`. The list file name and the delete-file name still pick the same item index from the settings through `ts`, so a part's list line and the file it deletes keep matching. Comments elsewhere still mention `ank` and `aou`, and I should update them so they do not point readers at names that no longer exist.

A test should check that after a join finishes, `slotUsed` for that slot is 0. It should also check that the row's status text and progress bar reach their final values, and that `ProgressLabel` shows the finished text when the current item is `ano`. It should confirm that the join worker reads process ids from the same `slotLines` entries that `aov` writes. Finally, a full build of the form should pass with no duplicate-member errors.